When the ODIN file export finishes, the completed event only passes back the string result and any error. The message the service returns is dropped on the way to the UI thread, so callers cannot show or act on it. The message should reach the completed event too.

The export's end handler probably collects the service call's output into an ExportODINFileResult. It stores the error if an exception is thrown, then uses the dispatcher to run RaiseCompleted on the UI thread. That holder has only result, error and state fields. RaiseCompleted builds ExportODINFileCompletedEventArgs from a one-element object array holding only result. There is already a local message next to the call, but it is thrown away. I'll add a message field to the holder. I'll set it after the try/catch, just before BeginInvoke, so it is set on both the success and the error path. Then RaiseCompleted passes it as a second array element.

I'm keeping the existing args class and extending the results array instead of adding a new event type. I still need to check that ExportODINFileCompletedEventArgs exposes a property reading index 1. If it doesn't, that needs to change too. A test should check that the completed event carries the returned message in the same way it carries the result.